The chart control fails to build because it colours each waveform with a `ConvertChannelColor()` extension call on the channel colour index, and that extension is no longer available. Channel waveforms must still be drawn in their configured colours, both in the full redraw and in the single-channel update path.

In two drawing paths the control turns `sheet.DisplayChannels[i].ChannelColorIndex` into a `Color` by calling `.ConvertChannelColor()` on the index. The first is the full-sheet loop, where it is the fallback branch. The second is the `selectCh` path, which redraws one channel after an elapsed-time check. The project no longer resolves that extension form, so these calls break compilation. The other controls are being brought into line with the current view-model and helper APIs in the same way. The conversion itself appears to be reachable as a static member, `RA3100Structure.ConvertChannelColor`, which takes the index as an argument. I'll call that directly rather than adding a new local extension method that only wraps it, which would leave two ways to do the same thing.

The mapping from index to colour should stay the same, so I need to confirm that the static method returns the same palette entries the old extension did. The branch that sets `uiColor` some other way stays as it is. A test, or a visual check, should draw several channels with different colour indices and confirm each waveform is drawn in its expected colour on both drawing paths.